When a large list of order numbers is checked against the database in batches, some orders are never checked. Removing existing orders from the caller's list during the loop shifts later batches, so orders are skipped. Every submitted order must be checked exactly once.

The loop walks `orders` in steps of `onceCount` (1000) and builds each batch with `orders.Skip(i).Take(onceCount)`. It then calls `DAL.CheckExistOrder` on the batch, and for existing rows it calls `RemoveAll` on the same caller list. Once items leave that list, the next `Skip(i)` begins past the items that shifted forward, and `orders.Count` shrinks as the loop runs. So whole stretches of orders that follow a removal never reach `CheckExistOrder`. This only happens when more than one batch is needed and a batch has matches.

I'll take a snapshot with `orders.ToList()` and drive both the bound and the batching from that copy. I'm keeping the `RemoveAll` on `orders`, since callers probably depend on the list being pruned in place. Changing the removal to run after the loop would also work, but the copy is the smaller fix. A test should pass more than 1000 orders with matches in the first batch and assert that every order is sent for checking and that the right ones are removed.